When one of our API client exceptions has no HTTP status code and goes through serialization, the null status code does not come back as null. Round-tripping the exception should preserve a null status code and still restore real status codes correctly.

Today the deserializing constructor reads `StatusCode` with `info.GetInt32`, so it can only work if the stored value converts to an int. `GetObjectData` stores `StatusCode` with `typeof(int)` even when it is null, so a null entry is probably what ends up in the `SerializationInfo`. Reading that null as an int probably throws or invents a value, and a nullable status is never restored as null. The existing comment even admits that a null status must be stored in a form readable as an int, which is the gap.

I plan to read the entry with `GetValue` as `object`. A null becomes a null `HttpStatusCode?`. Anything else goes through `Convert.ToInt32` and is cast to `HttpStatusCode`. `Convert.ToInt32` accepts both a boxed int and a boxed enum, so it does not matter which form the formatter hands back.

The writing side keeps `typeof(int)`. I only reword its comment so it no longer mentions `GetInt32`. `Reason` and `Detail` stay as they are.

Tests should round-trip the exception in two cases: once with a null status code, where `StatusCode` must come back null, and once with a concrete status code such as `NotFound`, which must be preserved.